The file-information panel's handler for the older single-file lesson format still reads through the old BrariRelFileReader. Its member names and behaviour no longer match the reader the rest of the player uses. The TBC overload beside it already uses the newer accessors: FilePath, GetDuration, BlockCount, GetBlockCategory. The older-format path should work the same way. It should fill in the title, size, durations, block count with pause-block numbers, and the feature indicators, such as password, period, chapters, members-only, final screen, reference URL, speed and loop. That keeps both overloads consistent and lets the old reader be dropped.

Today InfomationLoaded has two overloads. The one for the older format takes a BrariRelFileReader. It gets the title from ReadPath and the durations from the DurationTimes property. It finds pause blocks with CheckPauseBlock(index) and reads feature flags through names like PasswordProtected, ValidityPeriod, ChapterInformation, MembersOnly, EndScreen, ReferencedData, SpeedPlayback and LoopPlayback. The TBC overload already takes a TBCFileReader and uses FilePath, GetDuration(), BlockCount and GetBlockCategory(index). So the two overloads describe the same panel in two different vocabularies.

I am moving the older-format overload to TBFileReader, the reader whose members mirror TBCFileReader. The body mostly stays as it is. The null guard keeps returning early, so a null reader leaves every property at its current value. InfoSize keeps the float cast and "N2" formatting. The durations branch still falls back to the "pptnull" resource when GetDuration() returns null. The block loop still builds the 1-based pause list that is appended to BlockCount for InfoNumber. Apart from the reference condition, only the member accesses change. ReadPath becomes FilePath and DurationTimes becomes GetDuration(). CheckPauseBlock becomes a comparison of GetBlockCategory(index) with BlockCategory.Pause. The flag properties become IsPassword, IsPeriod, IsChapter, IsMemberOnly, IsFinalScreen, IsReferURL, IsSpeedPlay and IsLoopPlay.

I could keep BrariRelFileReader and add an adapter so one overload feeds the other. But an adapter leaves the old reader in place and hides the naming gap instead of removing it. Matching the TBC overload's vocabulary directly is simpler. It also lets the comments in both overloads point at each other.

The reference indicator is the one place where behaviour changes. The old code showed FuncReferVisible only when ReferencedData was set and GetReferencedData() returned non-null. The new reader exposes IsReferURL. I am using that flag alone, so the indicator now follows the flag whether or not reference data can actually be read back. That is a real difference. Whether IsReferURL already accounts for unreadable data in TBFileReader still needs a look before I rely on it.

I also want to confirm that the unqualified BlockCategory here resolves to the same type as BrariRel.BlockCategory in the TBC overload. Probably it does through a using directive, but it needs checking. Callers that currently construct a BrariRelFileReader to pass in must switch to TBFileReader. I have to find those call sites, and any remaining uses of the old reader, before it can go.

A test should pin down the observable panel state for a TBFileReader input. InfoTitle should be the file name from FilePath. InfoSize should follow the culture-dependent "N2" KB format, for example "1.50 KB" for 1536 bytes in en-US. InfoNumber should be the block count followed by the 1-based pause block numbers, or the bare count when there are no pauses. Each Func*Visible should become Visible only when its matching flag is true. A null reader should leave the properties untouched. A null GetDuration() should produce the "pptnull" text. The test should also fix the current rule for the reference indicator, so that any later change to it is deliberate.